The app can only get licence data as part of a larger load. When a single licence changes on the server, there is no way to refresh just that one. I want to re-fetch one licence by its id and store it in the current user's licence list, without reloading everything. The result must never end up on a different account if the user logs out or switches accounts while the request is in flight. This needs to work from both the async callers and the older callback-style entry point.

The request plumbing already exists. `Web.RequestTryAsync` takes a context, a method such as `Web.Methods.licenseGet` and tag/value pairs such as `Web.LICENSE_ID_TAG`. It returns a result plus a disposable json payload. What's missing is one async operation that fetches a single licence and merges it via `VIM.UserInfo.CurrentUser.SetLicense`. I won't reload the full list, because that is heavier and would touch every licence just to change one. The obsolete callback form probably passes no context, so when the context is null I create one with `ResourceGuard.App.NewContext`. How that caller is wired still needs a look.

The main edge case is the await itself. I capture `CurrentUser?.UserId` before the request and compare it afterwards. If nobody was logged in at the start, or the id has changed, I drop the data and return `TASK_INTERRUPTED`, with "User relogin" or "User logout" depending on `IsLogin`. An OK result with a null payload becomes `BadResponse` "no licence data". Any other failure result goes back to the caller unchanged. The json is disposed in every path.

Tests should cover three cases. A successful fetch stores the licence for the same user. A user change during the request leaves the list untouched. An empty OK response gives `BadResponse`.